Surface/face intersection in the performance code fails whenever it checks whether a solution is already collected. The duplicate check before adding a boundary-curve solution, and the one in the sorted-solution path, throw at runtime instead of answering. The solution struct holds inline arrays, which the default list lookup cannot compare. The duplicate check should work without throwing, treating solutions with the same type, objects and variable values as equal, so intersections complete and contain no repeated entries.

Right now there are three places that call List.Contains on an IwSolution: the two boundary-curve loops that fill `solutions` after setting `m_apObjects[0]` to the curve, and the method that keeps `m_pSolutions` sorted before it does the trimmed-face UV checks. Contains falls back to default equality. Because IwSolution carries inline arrays, and those have no usable Equals, the call throws rather than comparing anything. So any intersection that reaches one of these checks fails.

I'm adding a single private static helper. It scans the list with Exists and treats two solutions as equal when `m_eSolutionType` matches, `m_lNumVariables` matches, `m_apObjects[0]` and `m_apObjects[1]` match, and every index below `m_lNumVariables` has the same `m_vStart` and `m_vEnd` values. I considered overriding Equals or implementing IEquatable on IwSolution. That type is declared somewhere else, though, and changing its equality could affect other callers. A local predicate keeps the fix limited to this file, and all three call sites can use it. The helper uses Enumerable.Range, so the file needs System.Linq in scope. I still need to confirm that.

I compare the variables exactly, with no tolerance, which is the most a value-equality check could have meant here. Only the first `m_lNumVariables` entries are compared, so leftover data beyond that count doesn't matter. Objects are compared by reference. For tests, I want to confirm that the same solution found from two boundary curves is stored once, that solutions differing in one variable or in type are both kept, that the sorted-add path returns false for a duplicate, and that no call throws.